In the service configuration utility, the code that builds and stores the Postgres data-directory argument assigns its value to a temporary local and returns or stores it straight away. This adds noise and may trip analyzer warnings. I want these spots simplified, with behavior unchanged.

Right now SetPostgresArguments calls CreatePostgresArguments(databasePath), puts the result in a local postgresArgs, and then writes that local into ServiceGroup.Properties[PostgresArguments]. Inside CreatePostgresArguments, after the double quotes are stripped from databasePath, the method builds the "-D \"…\"" string with string.Concat into another local called postgresArgs and returns it on the next line. Neither local is used anywhere else, so they only make the code longer and are the kind of thing style rules flag as an unnecessary assignment before a return.

I'll inline both. The property is assigned directly from the call, and the method returns the Concat expression directly. This is purely a readability change. The argument format and the quote stripping stay as they are, so the stored value is identical. No other code needs to change. Any existing test that checks the stored argument string for paths with and without embedded quotes should still pass as it is.